Many small helpers in this module put a value into a local variable only to return that variable on the next line. Examples are the copy routines that return `target`, the `RippingThread2_*` accessors, `GetRuntimeClass`, `ToGuid` and `NeedsNativeInitialization`. The extra locals add noise and make simple accessors look as if they do more than they do. They also make the file harder to scan alongside related code that is getting the same cleanup. I want these methods to return their value directly, with behaviour, signatures and attributes left exactly as they are.

The helpers in this module share one shape. `CopyTrackPosition` and the event copy routine above it do their field assignments, store `target` in a local called `result`, and return that local. `RippingThread2_AlwaysTrue` and `RippingThread2_AlwaysOne` put a literal into a `var` and return it. `GetRuntimeClass`, `RippingThread2_ExitInstance`, `RippingThread2_GetMessageMap`, `RippingThread2_GetWaveFormat` and `RippingThread2_GetThreadId` declare a typed local, assign one call or pointer read to it, then return it. `ToGuid` does the same with one long `new System.Guid(...)` expression. `NeedsNativeInitialization` stores a compound boolean in `needed` and returns it. In every case the local is written once, read once, and nothing happens in between.

These locals do nothing. No method reuses them, inspects them, or logs them, so they only add lines and a name the reader has to track. The same tidy-up is happening elsewhere in the codebase: the `WinApp_HasFlag*` helpers, the `AutoRipFileProperties_get*` accessors, `_AfxInitManaged`, and several wrapper methods are all moving to direct returns. This file should match them.

My approach is to replace each declare, assign, return sequence with a single `return` of the expression. I considered keeping the locals and only renaming them, but the names do not explain anything the expression does not already make clear. Where the value is a literal or a single call, the temporary hides more than it shows. I will not reorder side effects. In the copy functions all the assignments still run before `return target`. In `NeedsNativeInitialization` the `&&`/`||` expression stays as written, so short-circuit evaluation and the order of the `__scrt_is_managed_app()` and `__scrt_is_user_dll()` calls are unchanged.

Some details need care. `RippingThread2_GetWaveFormat` and `RippingThread2_GetThreadId` use pointer arithmetic of the form `(nint)thread - 72 + offset`. I will move those expressions into the return unchanged, including the `(UInt32)` cast on the `int` read, so the offsets and the signed-to-unsigned conversion stay as they are. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the bool methods and `[System.Security.SecuritySafeCritical]` on `ToGuid` must stay where they are. The return types do not change. With `var`, the literal `true` and `1` already gave `bool` and `int`, which match the declared return types, so no implicit conversion changes.

I am leaving untouched the methods that do real work between computing and returning a value, such as the post/fingerprint routines. Their bodies do more than return, and they are outside this cleanup. As far as I can tell, no other file needs to change for this one to compile, because no signature changes. Callers in other partial `Module1` files should be unaffected, though a project-wide build will confirm it.

For testing, the point is that observable behaviour is identical. `CopyTrackPosition` should still return the same `target` pointer with `Samples`, `Frame` and `dwFlags` copied. `ToGuid` should produce the same `System.Guid` from a known `_GUID` byte layout. `NeedsNativeInitialization` should give the same result for each combination of the managed-app flag, user-DLL flag and startup state. A quick check that `RippingThread2_AlwaysTrue` and `RippingThread2_AlwaysOne` still return `true` and `1` covers the trivial cases.